The two helpers that read saved settings, GetBooleanSavedOrDefaultValue and GetStringSavedOrDefaultValue, keep the looked-up entry in a local called dKey. The name is unclear and misleading, because the object is a whole setting and not a key. Readers should be able to tell what it holds at a glance. Behaviour must not change.

Both helpers fetch a KeyValueConfigurationElement from ApplicationConfiguration.ReasonConfig.AppSettings.Settings by key. If the lookup returns null, they return the caller's default. Otherwise they convert its Value with Convert.ToBoolean or Convert.ToString. The local holding that element is named dKey. That name is unclear, and it suggests the variable holds a key, when it is the whole configuration element with both a key and a value. Writing dKey.Value reads oddly for the same reason.

I'll rename the local to setting in both methods, and keep the declaration, the null check and the conversion calls as they are. The comment above the boolean conversion describes behaviour, not the variable name, so it needs no edit. The variable is local to each method, so nothing else in the project references it. No callers change, and the returned values stay identical. Because this is naming only, I don't need new tests. Any existing tests of loading defaults and saved values should still pass unchanged.